Code that talks to the Aras server has to raise a CItemException from each error item by hand. It must read the code, string and detail one at a time and pass an explicit null for the data. An error code that is not a number should not break this. It should give -1.

Today CItemException has one constructor. It takes a fault code, string, detail and a fourth argument for the attached data, and it stores the first three in faultcode, faultstring and faultdetail. Callers with no data must pass null. The connection helper's login failure passes -1 with the server's error string and a localized detail, and that should read as a plain three-argument call. I'll add an overload that chains to the full constructor with null. I'll also add a constructor that takes an IOM Item directly, since that is where most errors will come from. It copies getErrorString and getErrorDetail and keeps the item's dom as the data.

The error code needs care. getErrorCode returns a string that probably isn't always numeric. int.TryParse writes 0 into faultcode when it fails, so I reset it to -1 afterwards, and a real code 0 is kept. The test should check three things. A numeric code comes through unchanged. A non-numeric or empty code gives -1. The string, detail and dom carry over from the item.